The optimization explorer code uses names that hide what they hold. The loop over the optimizations calls each one "best". The existence check is spelled "Exit" rather than "Exist". The drag-and-drop copy path uses "bestCopy", "bcCopyed" and "bcBestNew". This makes the import, replace and copy logic harder to follow, and it invites mistakes when the code is next touched. I want these names to say plainly that they are optimizations, copies and existence checks, with correct spelling, and with no change to behaviour. The same misspelled check in a sibling explorer class should read the same way.

Today `GetChildren` loops over `Data.Optimizations` and turns each item into a `BCExplorerBase` through `m_dasp.CreateBusinessClass`. The loop variable is called `best`. The import path strips the extension from the chosen file name. It then asks `IsOptExit` whether a node with that name is already in `m_ewsp.bcList`, and if so it offers to replace it. That helper also stores the matching node's ID in `m_strOptID` as a side effect. The drop path renders the first dragged item and pastes it into `Data.Optimizations`. It then finds the source node with `FindCopyOpt`, builds a business class for the pasted copy, adds it through `AddBcOpt`, and records a `StateNodeOpt` built from both IDs. Everything works, but a reader meets "best", "bestCopy" and "bcBestNew" and may think some ranking or best-result logic is involved. "Exit" reads like a control-flow word, not a lookup.

The problem is only in the names, so the fix should be a rename and nothing else. I will use `optimization` and `optimizationCopy` for the domain objects. I will use `bcCopied` for the node found by `FindCopyOpt` and `bcNewOptimization` for the newly created node. The helper becomes `IsOptExist`. I keep the method private and keep its side effect on `m_strOptID` exactly as it is. Renaming it to something like a "Try…" pattern with an out parameter would be clearer. That is a signature change, though, and it goes beyond a naming cleanup.

A sibling explorer class has its own private `IsOptExit`, which walks `EditorWindowsServiceProvider.Instance.bcList`. I could be tempted to merge the two into one shared helper. They read from different list sources (`m_ewsp` against the singleton), and merging them would be a behavioural decision rather than a rename. So I only rename that one to match, along with its call site. While I am in that area, the related files have similar leftovers that I want to clean in the same pass. These are `naState` for an edit mode, `ssm` for a `Pan`, `scNew` for a dashboard, and `counteror` and `orgObjectsAreValid` in the validation walk.

Since both helpers are private, the compiler will catch any call site I miss. Still, I want a project-wide search for the old spellings. That search should cover comments, and any string-based lookups, which probably do not exist but are worth ruling out.

No new behaviour means no new test logic. The build is the main check. Any existing coverage of the import flow still needs to pass unchanged: the replace prompt when a same-named optimization already exists, and the add path when it does not. The same goes for the drag-and-drop copy, which should add exactly one node and record a state that pairs the source ID with the new ID.